The test helpers build SQL by pasting values such as generated usernames and group names straight into the query text. A value containing a quote would break the query. Tests should pass values to the database separately from the SQL text.

The signup test checks the database after posting the form. It reads the degree from "educationAndexperience" and the picture path from "user". Today it does this by wrapping the username in single quotes and concatenating it into the SQL string passed to Browser.Sql. That helper only takes a query string and runs ExecuteScalar on it, so any value has to be spliced into the text. Names from Browser.Unique probably never contain a quote, but the pattern is fragile and gets copied into other tests.

I'm giving Browser.Sql a params array of values and binding them as @p0, @p1 and so on through Npgsql parameters. Existing calls with no values keep working. Npgsql infers the parameter type from the CLR value, so callers must pass the right type: a string username stays a string, and an id held as a string should be parsed to an int first. This test should still land on /Account/signin, read "Not Set" as the degree, and get a usable path back.